In FlyingChest.Generate, the local count of taken hero chests is named as if it covered only today. As the comment beside it says, it counts every taken chest in the list with no date filter. The name should say what the value really holds, so readers don't assume a daily reset that isn't there.

Generate counts the entries in GameState.Instance.heroChests.list that have is_taken set. It uses that count to choose the reward: 3 diamonds when nothing has been taken, 5 diamonds when exactly one has, and other branches further down. The variable is called chestsTakenToday, but nothing limits the count to the current day. The comment right above it already says there is no date filter. So the name is misleading and could lead someone to think the reward ladder resets each day.

I am only renaming it to chestsTaken, including in the two comparisons shown. If the rest of the method uses the variable, those uses need the same rename so it still compiles. Adding a date filter would change game behavior, so that is a separate decision and I'm leaving it out. The comparisons and rewards stay exactly as they are. A test should check that the reward still picks 3 diamonds at zero taken chests and 5 at one, whatever the chests' dates.